The command classes read the current selection through a method on the view (and on the project object) named `O()`, and they clear it through one named `U()`. Nothing in those names says what they do, so anyone reading an enablement predicate such as "is the selection a single chart settings item" has to look up the method to follow it. The same goes for anyone adding a new command. I want the selection accessor and the clear call to have descriptive names, and every caller updated to use them. Command behaviour must stay exactly as it is today.

Today every command predicate in this file goes through the same chain. It takes the active object or the active link, calls `V()`, then calls `O()` to get a selection collection, and then uses `IsSingle()`, `GetFirst()` or `A(predicate)` on it. It also calls `ForEach(action)` to apply an edit to each selected item. The text box, label, rich text, stacked bar and numeric commands all follow this pattern. So do the editable-item check, the non-auto-created object and instance checks, `HasRemoveNodePredicate` and `GetRemoveNodeChoices`. The other command files do the same thing. They call `GetCount()` on the selection, call `O()` directly on `GetProject()`, and clear the selection with `V().U()` before removing nodes. The behaviour is fine. The problem is that `O()` and `U()` carry no meaning, so each caller has to be read next to the method's definition.

I plan to rename the methods at their definition, `O()` to `GetSelection()` and `U()` to `ClearSelection()`, and then fix every call site. I prefer this to adding a well-named wrapper that forwards to `O()`. A wrapper would leave two names for one thing, and new code could still pick the opaque one. Adding comments at each call site would not work either, because the pattern repeats dozens of times across the command classes. With a straight rename, the compiler flags any caller I miss.

Both the type returned by `V()` and the type returned by `GetProject()` expose `O()`. They are probably the same type or share an interface, but I still need to check that before renaming. If they are separate, each needs the rename or one of the groups of callers will stop compiling. Beyond the files I am editing, there are probably more command classes and possibly non-command code that use `O()` or `U()`. A solution-wide search is needed. I also need to check for any reflection, serialization or string-based lookups of those method names, since the compiler would not catch those.

The change must not alter behaviour, and a few places are easy to break while editing. The null guards on `GetActiveObject()` and `GetActiveLink()` stay in front of each call. The null-conditional chain in `GetRemoveNodeChoices` still needs to short-circuit to false when there is no active link. The single-selection check must still run before `GetFirst()` in `GetRemoveNodeChoices`, where the code casts the result to `ChartSettings`. Several predicates call the selection accessor twice in a row, once for `IsSingle()` and once for the predicate. I am keeping that as it is rather than caching the result, because caching would be a separate change with its own risk.

`A(predicate)` on the selection also has an unclear name. It is worth renaming later, but I am leaving it alone so this change stays one clean rename that is easy to review.

For tests, I want to pin down the enablement results rather than the names. `HasRemoveNodePredicate` should return false when there is no active link or when more than one item is selected. The type predicates should return true only when a matching item is selected. `GetRemoveNodeChoices` should return an empty list unless exactly one `ChartSettings` is selected. The replace-instance path should still clear the selection only when at least one replacement was made. If these results match before and after the rename, the change has done what it should.